NF-e XML built for series 900 carries a contingency time (dhCont) with no UTC offset, unlike the other dates in the document, so it can be rejected or read in the wrong zone. The time-zone parameter only works when stored as a negative number: a positive value such as "3" yields a malformed offset. Recipient phone numbers are cut to 10 characters, which drops digits from longer numbers. A carrier whose city has no UF crashes generation. All NF-e generators should share one fix: offsets on dhCont, either sign accepted, longer phones kept, no crash.

Today the time-zone parameter, held in vFuso, is parsed as an integer, multiplied by -1 and put into the pattern "-0{0}:00". A stored "-3" gives "-03:00", but a stored "3" gives "-0-3:00", which is not a valid offset. A value that doesn't parse lands in the catch, is cleared, and the dates fall back to "zzz", the machine offset. For series 900 a later block overwrites dhCont with server time written as date, "T" and time with no offset, whatever the parameter says. So contingency notes of that series carry a time with no zone while the earlier contingency block sets an offset.

For the offset I want the same outcome whichever sign the value is stored with, so I'll take the absolute value of the parsed integer instead of negating it. Both "-3" and "3" then give "-03:00". A proper signed-offset formatter is an option, but the fixed "-0" prefix is used the same way in the sibling generators and in every other date here, and NF-e offsets are probably always negative whole hours, so keeping the prefix and making the sign irrelevant is the smallest consistent fix. Two-digit values still don't fit the pattern ("-10" would give "-010:00"). This change doesn't handle that case, and it still needs a look. For series 900 I'll build dhCont the same way as the other dates: if vFuso is blank, format with "yyyy-MM-ddTHH:mm:sszzz", otherwise append vFuso to the plain timestamp.

The recipient phone is cut by Pegar_Esquerda to 10 characters, which drops digits from numbers that have an area code and a longer subscriber number. I'll raise the limit to 14 and update the comment. Foreign recipients ("EX") still send no phone, and an empty phone still gives an empty string.

In the carrier block, the check reads Cidade.UF.Sigla right after confirming Cidade is not null. If UF itself is null, that throws before the inner null check on UF can run. Making the access null-conditional (UF?.Sigla) lets a missing UF go through IsNullOrWhiteSpace as true and fall into the branch that clears UF, which is what the comment already describes. The inner UF null check becomes redundant but does no harm.

The same generation logic exists in the other NF-e generator classes, so the offset, the series 900 dhCont, the phone length and the carrier UF guard have to change in each of them in the same way. Their comments also describe the old negation and the offset-free dhCont and need updating. Tests should check that "-3" and "3" both produce "-03:00", and that a non-integer or empty parameter gives a dhCont ending in the machine offset. For series 900, dhCont should carry an offset in both cases. A 14-character phone should be kept whole and a longer one cut to 14. A carrier with a city but a null UF should generate without an exception and leave UF empty.